The game-state checks compare each field's gameStatus against a bare 2 to decide the round is over. The meaning is hidden and easy to get wrong. The comparisons should read by name so the end-of-round condition is clear and stays in step with how the field classes define their states.

In the state update, NormalGame, ClassicGame and TwoPlayer_ScoreAttack each move to GameState.GameOver when GameField.gameStatus, SinglePlayerGameField.gameStatus or TwoPlayerGameField.gameStatus equals 2. The number only carries meaning through a nearby comment. The fix is to compare against a named game-over constant on each field class. I want each check to use its own class's constant rather than one shared value. The three fields are separate classes and could drift. The value stays 2, so behaviour does not change, and the comment should say GAME_OVER instead of 2.

The same cleanup belongs elsewhere. The Draw method that checks all three statuses with || needs the same constants, and its logic stays as it is. The cripple fields, which are set with raw 0 and 1 and compared against a raw 2, should use NO_CRIPPLE, C4FIELDINVISIBLE and C1QUARTERSCREEN. I still need to confirm that each constant holds the literal it replaces. A test should pin down that setting each field's status to its game-over value moves gameState to GameOver, and that any other value leaves the state alone.